The import loop checks whether a file already exists, but the states it compares against do not match the states the data source's existence check returns. The import should skip identical files with an info message and ask before importing a changed one.

Right now the import loop calls dbds.FileExists(f) and compares the result with SourceExistState.YesWithSameRevision and YesWithDifferentRevision. The data source's FileExists answers in terms of a filename match plus a stored CRC. It is being moved to three outcomes: Identical when the CRC matches, CRCMismatch when it differs, and No otherwise. It used to return a separate "different filename" state as well, and that case now also becomes No. The "revision" names in this loop describe neither the old results nor the new ones, so the loop has to compare against the same values FileExists produces. I'm renaming the comparisons instead of adding a translation layer, because the two sides would only drift apart again.

The No state matches neither branch, so a file that is not yet in the database falls through and is imported as before. Other callers of FileExists and SourceExistState still need checking. A test should import the same file twice and expect the "frmMain.ImportFileExists" info message with the second import skipped. Importing a modified file with the same name should raise the "frmMain.ImportFileDiffers" yes/no prompt. A brand-new file should import with no prompt at all.